The notification message manager and the preview loader use placeholder local names such as num5, str2, obj2 and obj3, plus a ushort called dstOffset that actually holds a string's byte length. These names hide what the message-parameter parsing and the prefab-spawning code do, which makes review and bug-hunting slow and invites mistakes in the bounds checks. Locals and the load-callback parameter should carry names that say what they hold. Nothing that players or the server see should change: the same text is substituted, the same errors are logged and the same objects are spawned.

The parameter-parsing routine in the notification manager walks a byte buffer and swaps two-character placeholders in textByID for values read from it. When it reads an integer, it takes four bytes with BitConverter.ToInt32 into a local named num5. When it reads a string, it takes a two-byte length with BitConverter.ToUInt16 into a local named dstOffset, checks that length against the buffer, decodes UTF-8 into str2, and then advances srcOffset by that amount. The two spawning methods each keep the instantiated prefab in a local called obj2. In the preview loader, the _Loaded callback copies its obj parameter into obj2 for no reason and holds the instance in obj3.

The worst name is dstOffset. It is not an offset. It is the length of the string, and it sits right next to srcOffset, which really is an offset. The bounds check reads as if two offsets were being added. Anyone checking that a zero length is rejected, or that with srcOffset 3, length 2 and a buffer of 5 the last byte at index 4 is accepted, has to first work out what the variable means. I'll call it strLength, the decoded text strValue, and the integer intValue. The prefab locals become messageObj and scrollObj, so the two methods can't be mixed up. In _Loaded, I'll rename the parameter to asset, drop the pointless obj2 alias and test asset directly, and call the clone instance.

I'm keeping this to renames and not touching the logic, even where the code invites it. The comments already point out that ToInt32 uses the platform byte order, and that mMessageHeight is overwritten by each spawn. Changing either would change behaviour, and that belongs in its own reviewed change. A strLength <= 0 test on an unsigned value could be written as == 0, but I'm leaving the condition exactly as it is so the rename stays easy to verify. The existing comments stay word for word, since they still describe the code correctly.

Edge cases here are about names, not values. The new names must not collide with anything already in scope: index, length, textByID and srcOffset in the parser, original and me in the message spawner, and the local named transform in the scroll block. None of them do. The string branch keeps its ushort type, so GetString and the srcOffset increment still get the same arguments. In _Loaded, removing the alias means the null check now tests the parameter directly. Since the alias was a plain copy, the result is the same.

Renaming a method parameter can matter outside the file. Locals don't leak, but if anything calls _Loaded with a named argument obj:, it would stop compiling. It is probably only used as a load callback through a delegate, where parameter names don't matter, but I still need to search for direct calls to be sure. Nothing else should need changing.

Since behaviour must not move, a test should pin down the parser's output rather than its internals. An integer placeholder followed by a string placeholder should produce the expected text. A zero string length, and a length that runs one byte past the buffer, should each log the length error and return the partially filled text. The boundary case from the comment should be accepted. I should also check that spawning the notify and scroll prefabs still gives the same parent, position, scale and layer as before.